Clicking one cloud text field and then another leaves both taking keyboard input, so typed text lands in the email and the password at once. Only the field clicked last should take typing, so that registering, changing a password and logging in work with real clicks and keys.

In MUI_InputText, Click only turns its own keyboard input on and nothing ever turns the earlier field's off. Once the player clicks Email and then Password, both stay active and each frame's keys go into both. I'll keep a static lastClicked on MUI_InputText. Click switches the previous one off and then takes its place. That is simpler than searching the scene for other fields or tying this to screens. A screen change can leave lastClicked pointing at a hidden field. Switching it off is harmless, and Unity's bool check covers a destroyed one.

The tests need a way to click through the camera and not just call methods. So GameTest gets a ClickOn helper. It turns a world position into screen pixels using MUI_Input's orthographic camera, then presses and releases the mouse over two frames. The scene builder has to spread the fields vertically so their colliders don't overlap. A test should register, change the password and log in again with typed text, and assert that the logged email matches.